The financial service cannot yet give the screen for moving financial documents into a financial dossier its starting data. That data is the dossiers, the plafond figures, and the documents found and selected, for a user entering as buyer or as supplier. The move screen needs the service to expose this initial model, through the client proxy, the same way the other financial operations do.

The client proxy class in this file wraps every service operation in the same pattern. Channel.BeforeRequest runs with the operation name, then Channel.Service is called. Any exception goes to Channel.OnError and is rethrown, and Channel.AfterRequest runs in a finally block. InitBuyerGuarantingContractBalanceModel follows exactly this pattern. The service contract interface gains an InitFinancialDocumentMoveModel operation, with new request and response message contracts, so the proxy must implement it too. Otherwise the class probably no longer satisfies the interface.

I copy the existing wrapper instead of writing something shorter, so that logging and error hooks stay the same for every call. The operation-name string has to match the method name in all three Channel calls. A test should check that BeforeRequest and AfterRequest fire on both success and failure, that OnError receives the exception, and that the same exception is rethrown. It should also check that the service's response comes back unchanged.